The part view exposes datum reference frames and features only as plain enumerables. Callers cannot get a count or index into them without enumerating or copying, even though arrays back them. Expose them so callers can count and index directly.

The DatumReferenceFrames and Features properties are declared as IEnumerable of their render item types. Their getters already return either the backing datumReferenceFrames or features field, or an empty array from Collections.EmptyArray when the field is null. So the values are arrays in every case. The only thing hiding this is the declared type, which pushes callers toward Count(), ToArray() or casts. I plan to change the return types to RenderDatumReferenceFrameItem[] and RenderFeatureItem[] and leave the getter bodies as they are.

I prefer this over IReadOnlyList because arrays are what callers probably want for Length and indexing. The tradeoff is that callers can now write into the shared backing arrays. The fields are probably already typed as arrays, but I still need to check that. I also need to review call sites in the other files that consume these properties. A test should confirm that a part with no datums returns an empty array rather than null.